Several tower and trooper behaviours misbehave in combat. A marine that dies a second time comes back almost at once, where it should lie for the full death pause on every death. Selling a barracks while its marines are in melee can leave robots holding on to destroyed troopers. A sniper reloads twice as fast as its reload value says. Spec ops marines with both upgrades can drop a claymore in the middle of a grenade throw. A satellite uplink has no logical position. An idle shooter can sometimes face a direction outside the eight valid ones. The combat tests should cover these cases.

Each of these is a small slip in the code. ARM_Trooper counts death_timer down while is_dead, but Resurrect resets hp and melee state and never resets death_timer. After the first revive the timer already sits at or below zero, so a second death ends on the next frame. I'll store the starting value in Base_Trooper_Start and restore it in Resurrect. Remove_Troopers only unregisters a trooper from a robot whose melee_target is that trooper. A robot can hold several troopers in melee_list, so any trooper that is not the current target stays in the list after it is destroyed. Checking melee_list.Contains instead covers them all.

ARM_Shooter_Sniper calls base.Base_Update once at the top and again inside the !throwing_flashbang branch, so firing logic, and with it the reload countdown, runs twice on most frames. I'll keep the unconditional call, because the sniper has no throw animation and should keep firing during a flashbang, and drop the inner one. In the spec ops marine, the claymore logic sits in a bare else, so it can run and drop a claymore while a disruptor grenade is being thrown. I'll make that branch run only when throwing_claymore is set. The uplink's Start never sets logical_pos, so I'll set it from transform.position. The idle-direction expression 1 + (int)(Random.value * 8) gives 9 when Random.value returns 1.0. The integer form Random.Range(1, 9) can only give 1 to 8.

The tests should pin down the observable results. In the barracks test, kill a marine, wait past the pause and check it has revived. Then kill it again, wait 1 and check it is still dead. Next, start a wave, wait until some robot holds more than one trooper, demolish the barracks, and require every robot's melee_list to be empty.

For the sniper, raise the prefab reload to 10 so the timer cannot wrap within a second. Build with Set_Type, which skips the level's build locks, and check the reload timer drops by about one over one second. For spec ops, turn on both upgrades with a stunned guardbot placed near the tower. Then require at least one marine to be throwing a disruptor and none of those marines to have a claymore.